The calendar and recipient code compares against bare magic numbers: -2147219964 for a COM error, and 1 and 2 for recipient types. Readers cannot tell what these values mean, and they can silently drift from the MAPI and Redemption definitions. Replace them with named values so the code explains itself.

The calendar-creation catch block compares the COMException's ErrorCode with the literal -2147219964. It treats a match as a same-name conflict, bumping nsequence and logging that the calendar name was taken. Nothing in the code says that number is MAPI's collision error. The recipient loop switches on recipient.Type with cases 1 and 2 to pick olTo or olCC, and the attendee code elsewhere uses Type == 1 to choose the role. Those literals duplicate the rdoMailRecipientType values without saying so.

I'll compare against (int)MAPICode.MAPI_E_COLLISION, so MAPICode needs that member. It must keep the same value, and I should confirm where that enum is defined. For the recipient checks I'll cast the existing rdoMailRecipientType members, not add local constants, so there is one source of truth. Behavior should not change: unknown types still default to olTo, and the attendee role mapping stays the same. A test should confirm a collision still retries with the next sequence, and that To/CC recipients and attendee roles map as before.